The rules tests and the campaign tests each carry their own private copies of the helpers that give a player a card, play a card, and double-click a card. The copies have already drifted apart, and every new test class would copy them again. These helpers should live once in the shared test harness, so all test classes can use them.

RulesTests defines Give(player, name, loc), Play and Dbl over its own game and ui fields. CampaignTests has its own Dbl, Play, and a Give(name) that only targets me and the hand. CampaignTests' Dbl waits 0.5 both before and after the double-click; the RulesTests one only waits after. I'll move all three into Harness as extension methods on Shell. Give stays general: it takes a player and an optional CardLoc, puts the card into mPermanents for Base and into the hand otherwise, and returns the last card of that pile.

The static harness has no game or ui fields, so I'll reach the game through AppUi.Find() on each call. For Dbl I'll keep the wait on both sides, since it is the safer choice for campaign levels. The RulesTests then only lose a little speed. Both test classes need to drop their private copies and call shell.Give/Play/Dbl; the campaign call sites now pass me explicitly. The existing rules assertions, and the campaign assertions except the level3 one, should still pass unchanged as the check.